The customer pages are not tied to whoever is logged in. The profile page shows the first customer in the database instead of the current user, and the view, edit and save actions fetch any account by the id they are given. Each customer should only ever see and change their own account. Logging out should also clear all of the user's session state.

Right now `CustomerProfile` takes the first user whose role is "customer", so every customer sees the same profile. `customer`, `EditCustomerProfile` and `SaveProfile` look up a user only by the Id that comes in with the request. That means changing the id in a link or form loads or overwrites a different person's password, email and phone. The only record of who is logged in is `Session["username"]`, which the login flow sets. So I'll add a match on `username` against that session value to each of these four queries, while keeping the Id checks. I'm not swapping them for a username-only lookup, because the views still pass ids around.

The login action now also stores `Session["role"]` for the Admin and Product controllers' authorization checks, so `logout` needs to clear that key next to `username`. If nothing matches, for example a foreign id or an empty session, `First()` throws. That path still needs a look. Tests should check that a logged-in customer sees their own profile, that asking for another user's id makes `First()` throw, and that logout empties both session keys.